The shared retail entity classes lag behind what the screens and stored procedures now carry. The time clock lacks working-time totals and break reasons, and its applied start time is text while its applied end time is a date. Shifts lack tender totals and a per-tender breakdown. Tax locations cannot hold other names. Seasons, reason codes and expenses cannot be hidden. Account amounts and the paid flag are text. There is also no object for a role and its employees. Bring these classes in line with the data, with proper types, and allow other files to extend them.

These classes are plain serializable property bags. Their fields mostly default to string.Empty, each carries an E_RowState, and some implement IHideField with a HIDE string that defaults to "0". They are declared as ordinary, non-partial classes, and several hold fewer fields than the procedures and screens now use. EmployeeTimeClock keeps ApplyWorkingStartTime as a string while ApplyWorkingEndTime is a DateTime. POSAcount keeps CurrencyAmount, RemainingAmount and isPaid as strings. POSWorkDisplay.RowStateCompare is a string even though it plainly compares row states. SeasonSetting, Season, ReasonCodeManage and Expense have no HIDE field at all.

The need comes from the data side. The new season data layer already saves a SeasonSetting and passes HIDE by testing whether the object is IHideField and taking its value, falling back to "0". That only does something once SeasonSetting implements the interface. Screens for shift close, time clock summaries, reason codes, tax locations, expenses and roles probably bind columns by property name, so each missing column has to become a property or it is dropped silently. For the details I am adding WorkChangeD under WorkChange, TaxLocationAlias under TaxLocation, POSMainControl under POSMainControlLayout, and RolePolicy holding a list of Employee. Each list is initialised to an empty list, which keeps callers from having to check for null. The sales header file gets the same treatment: it initialises Rental instead of leaving it null.

I am making every class partial rather than piling behaviour into this file or deriving subclasses. Deriving would break every place that fills or casts to the base type. Partial lets screen- or layer-specific helpers live in their own files while the objects stay the same type. The other entity files are being changed the same way, so the whole namespace stays consistent. While I am adding fields, I am also grouping related properties together, such as the season code first and the date fields together. I am assuming nothing depends on declaration order, but that probably needs a check wherever grids generate their columns automatically.

The type changes are the risky part. Turning ApplyWorkingStartTime into a DateTime, CurrencyAmount and RemainingAmount into decimal, isPaid into bool, and RowStateCompare into E_RowState will break every caller that assigns strings or compares against text. I need to go through those callers. The fill path must also cope with DBNull and with how the database stores the paid flag, whether that is a bit or text. A decimal or bool property fed an empty string will fail where the string version used to pass. Some new names look odd, such as Reg_Empolyee on ReasonCodeManage and Arias on TaxLocationAlias. I am keeping them as they are because binding by name probably has to match the columns the procedures return, and the reason for that spelling is unclear to me.

Elsewhere, the data layers and procedures for these tables need to read and write the new fields. Any code that set HIDE-less objects into IHideField-based filters should be reviewed. Callers of POSAcount arithmetic can drop their string parsing. Anything that serialises these objects between processes must be rebuilt together, since the field types differ.

Tests should fill each changed class from a DataTable holding the new columns and assert that the values arrive, including decimals, a bool isPaid, and a DateTime start time. They should check that an empty or null column does not throw. They should confirm that SeasonSetting, Season, ReasonCodeManage, Expense, TaxLocation, TaxLocationAlias and RolePolicy default HIDE to "0" and that the season save sends that value. Finally, they should check that new instances expose empty, non-null child lists.